A partner calling the point-exchange API with no logged-in session cannot save its exchange rule. The rule and its activity should be stored under the hotel the partner names in the request, not under whatever a session would provide, since partner calls have none.

Today SavePointExchangeRuleActivivies, and likewise SavePointActivivies, takes the hotel code only from User.GetUser().HotelCode. A partner call through ThirdpartyService.SetExchange carries a hotel_code in its XML but runs without a session. So the hotel comes from a user who isn't there, and the rule probably can't be saved for the named hotel. The existing test hides this because it wraps the call in ServerCall.Admin(), which supplies a session.

I'll have both save methods prefer mTMActivities.HotelCode when it is set and fall back to the session user's hotel otherwise. That way internal screens keep their behaviour and partner calls use the hotel they name. I still need to check that SetExchange actually copies hotel_code onto the activity before saving. The test should switch to ServerCall.Anonymous() and confirm the saved rule lands under H0001 with no session present.